Several customer validation issues cannot be raised with a proper message today: communication record already exists, duplicate customer matches found, sub customers following the master customer's status, value should be greater than or equal, and customer ID is not a valid company. Their classes define a key and the code that adds them, but there is no way to build an instance from the business object and the relevant details. I want each of these issues creatable directly from its business object, carrying the right severity and a readable message. Users need to see why a save is blocked or what they are being asked.

Today each of these issue classes has a shared GetKey that builds the usual "{Guid}:{full type name}:" key, and probably an Assert or caller elsewhere that adds the issue to ValidationIssues. What none of them has is a constructor that takes the business object plus the details the message needs. So the code that should raise them has nothing to call that sets severity and text. The same gap exists across the customer and call center issue classes in other files, and I am closing it the same way everywhere.

For the plain error issues, CommunicationRecordAlreadyExistsIssue, ValueShouldBeGreaterOrEqualIssue and CustomerIDIsNotAValidCompanyIssue, I chain to the IssueBase constructor with IssueSeverityEnum.Error, Nothing, False and a composed message. ValueShouldBeGreaterOrEqualIssue builds "{Value1} should be greater than or equal to {Value2}." and CustomerIDIsNotAValidCompanyIssue builds "{master}-{sub} is not a valid company." Here I leave the second base argument at its default instead of passing String.Empty as the other files do. That relies on the parameter being optional, which I should confirm against IssueBase. Composing the text in the constructor keeps callers from assembling messages themselves and keeps the wording in one place per issue.

The yes/no prompts derive from CustomerYesNoIssueBase. Its constructor takes a concrete BusinessObject, so I cast the incoming ICustomer or IBusinessObject with CType and then set Message. If an implementation is not a BusinessObject that cast throws, so I should check what the callers actually pass. UpdateSubCustomerStatusToReflectMasterCustomerStatusIssue only needs the customer and a fixed question.

DuplicateCustomerMatchesFoundIssue is the odd one. It takes the caller's message plus the duplicate ids, the count and the first customer, and stores them in _DuplicateCustomerIds, _DuplicatesCount and _FirstCustomer. The response handling probably reads those values back. I still need to confirm the count and first-customer fields are declared in the class. _CutomerIdToBeUsed is deliberately not set here, since the chosen id is presumably set when the user answers.

Tests should check several things. Each error issue carries Error severity and exactly its composed message. The yes/no issues carry their question text. DuplicateCustomerMatchesFoundIssue exposes the ids, count and first customer it was given. Raising and then clearing an issue through its key leaves ValidationIssues empty.